The battle tests that check the ice spear and the frost nova let themselves pass when the target enemy simply dies. Because a goblin often dies from the hit, these tests can go green without the freeze ever happening, so a broken freeze would go unnoticed. The tests should prove that the struck enemy actually becomes frozen. Separately, the win-screen test asserts that the player's total gold equals the level's winnings, which is not a reliable equality. That check should go, while the checks on the winnings themselves and on the win panel stay.

In TapsMoveAndTargetAndASkillIsCastOnATappedEnemy the wait after tapping the enemy succeeds on either enemy.IsDead() or the private isFreezed field. HeroSkillsTakeEffect does the same in its skill 0 branch, waiting for isFreezed or e.IsDead() within 1.5 seconds. A goblin with its normal life can die from the ice damage, and then the death branch satisfies the wait and freezing is never checked. The "or dead" escape keeps the wait from failing when the hit kills the goblin, but it also hides the behaviour the test is named for.

I'd rather not weaken the assertion. I'll make the enemy survive the hit. Before Menu() and ToBattle(0) I set maxLife on the EnemyController of Assets.Goblin to 1000, so goblins spawned in the battle cannot be one-shot, and the waits can require isFreezed alone. Reducing the skill's damage would mean touching game code or skill data just for a test. Picking a tougher enemy type depends on what the level spawns. Raising goblin life is local and easy to read. In HeroSkillsTakeEffect I only do this when hero == 3, the hero whose skills these checks target, so the other heroes' cases keep normal goblins and their kill-driven expectations stay as they are. I need to check whether changing the prefab carries over into later tests. If the test base does not reset Assets between tests, other tests could see 1000-life goblins. I'll check how GameTest loads assets before relying on this.

In the win test the level's gold is summed from the DropItemManager loot, and the test asserts it equals LL.win_money, the label under "Panel - Win/Gold - Panel/Label", and more. It also asserts it equals (int)Gold. The player's total probably includes gold held before the battle, or is credited at another time, so that comparison does not describe the wanted behaviour. I'll drop it. The win_money, label, iron-label and IronStone checks stay.

After this, the freeze tests must fail if the ice spear or the nova deals damage without setting isFreezed, and the skill-cooldown checks that follow, such as the fill amount on "Progress Bar-Skill1", stay unchanged.